The send path builds its batch array from the update FIFO's count before taking the lock. If items are added or removed in between, the copy can fail and be swallowed, or trailing slots stay null and go out as null data. The batch should match the queue contents exactly.

Right now the method sizes data_array_tmp from updateFifo.Count outside the lock and only then locks updateFifo to CopyTo and clear it. Another thread can enqueue or dequeue between the count read and the lock. If the queue grows, CopyTo throws for lack of space. The catch swallows that, and the batch goes out with null slots. If the queue shrinks, the trailing slots stay null and are sent as null data. The comment above even describes this mismatch as expected behaviour.

I'll move the allocation inside the same lock that does the copy and the clear, so count, copy and clear form one consistent snapshot. Outside the lock I still need a definite value for code after the try, so I start with an empty array. If the copy fails now, what gets sent is the array just allocated inside the lock, not an empty one. I'll update the comment to match. A test should enqueue from another thread during sends and assert that no null entries go out and no items are lost or sent twice.